The NIMS API query builders insert their argument values into the parameter string exactly as passed. A value containing characters such as '&', '=', '+' or spaces can corrupt the query, for example a business name or an address. Every value should be URL-encoded before it is sent, so callers' values arrive intact.

The purchase-info builder picks the test or production purchaseinfo_pd_v2.do endpoint. It interpolates k, fg, pg, bn, bc, sqtin, sdt and edt straight into a "key=value&..." string and passes it to TalnoLioFunction.NimsApi, and the comment even says the values are inserted unencoded. Any value with a reserved character shifts or splits the pairs. Free-text fields like bn are the likely offenders. I keep the key order and the format, and wrap each value in WebUtility.UrlEncode, which means bringing in System.Net. The comment then needs to say the values are URL-encoded.

Encoding at the call site keeps NimsApi untouched and fits the other builders. Those builders (report, stock, product, seq, place, office and bssh info, among others) insert values the same way and get the same treatment. An empty value still sends its key with nothing after the '='. I expect WebUtility.UrlEncode to return null for a null argument, which the interpolation renders as empty, but I should confirm that. Callers that already pre-encode values would now be double-encoded, so their call sites need a look. A test should build parameters containing '&', '=', a space and Korean text, then assert the exact encoded output and the preserved key order.